The DAQmx provider sources carry `using` directives for namespaces they never use, many of them Lumberjack.Core namespaces. These add noise, suggest dependencies that aren't real, and trigger unnecessary-using warnings. Strip the dead imports across the provider without changing behavior.

In this file, the imports include NationalInstruments.DataManagement.Streaming, NationalInstruments.HmiScripting, NationalInstruments.Lumberjack.Core.ComponentManagement and NationalInstruments.PropertyBag. As far as I can tell, nothing in the file references a type from them. The other imports it needs stay: Core, DataManagement, DataTypes, DynamicProperties, ChannelSpecification, ProcessingElementManagerFramework, SourceModel and SourceModel.Persistence. The same pattern repeats across the provider. Files import Lumberjack.Core.Controls.ViewModels, Models.Scale, EnvoyManagement, Mutation, ErrorOverlay, HelpManual, Resampler and others without using them, so I'm cleaning them up file by file.

I'm removing only directives rather than reorganizing or sorting them, to keep the change reviewable. The risk is extension methods or attribute types that resolve through a namespace without an obvious type name in the code. The compiler catches those, so a clean build of the provider is the real check. No behavior changes, so there's nothing new for a test to pin; the existing tests just need to keep passing.